The ESMTP receiver reports the wrong things about its sessions. Its HELO and EHLO greetings name this machine's own host name and first DNS address instead of the client that connected. The Received header it stamps on messages names this machine too. The header's date is culture-dependent and its zone offset is not in the "+hhmm" form mail headers need. A session whose client hangs up is not ended and closed cleanly. A disconnect from another thread can overlap a reply being written. Greetings and headers should describe the real peer, and sessions should end cleanly.

Today the socket setter records `sendingHost` from the socket's `LocalEndPoint`, so the address it keeps is our own and not the peer's. The EHLO and HELO replies build their text from `Dns.GetHostName()` and the first entry of `GetHostByName(...).AddressList`. Every client is therefore greeted with the server's own identity. The Received header does the same: whenever `sendingHost` is set, it prints the local DNS name. I want `sendingHost` to come from `RemoteEndPoint`. The Received line should print that address. The greetings should echo the name the client gave (`name`) and the peer address (`peer`), which are probably already worked out in those methods. This also drops the DNS lookups per greeting, which could be slow or fail.

The date in the Received header uses "ddd, d MMM yyyy HH:mm:ss z" under the current culture. Day and month names can come out localised, and "z" gives only the hour offset without padding. I'll format the date part with `CultureInfo.InvariantCulture` and append "zzz" with its colon removed, which gives the four-digit signed offset. A test should pin the header's shape under a non-English culture, along with an offset such as +0100.

At end of stream, the line reader returns "" rather than null. The main loop's else branch, which sets `loop = false`, is probably keyed on a null line. An empty string looks like a blank command instead, so a dropped client probably never ends the session. Returning null makes end of stream distinct. Once the loop stops there, I'll call `close()` so the streams and socket are released rather than left open. I still need to check that every caller of the reader copes with null and none of them relies on "".

`write` checks `isConnected` and then writes and flushes, with no locking. According to the note I'm putting on `write`, `close()` locks on `this`. A `disconnect()` from another thread can then slip its reply between our write and flush, or close the stream under it. Taking the same lock in `write` serialises the two. The lock is re-entrant, so a command parser that calls `disconnect()` on the session thread still works. Its own reply is then dropped, because `isConnected` is already false. A test should have a parser end the session from inside a command and confirm the receiver stops without throwing.